The source thumbnail panel throws when an image's label has no matching source, so the thumbnail control is never built. A label without a source should still produce its thumbnail control, just without a background image and without crashing.

When the thumbnail control is built, the panel looks up the source with SourcesManager.GetSourceByRef(image.GetLabel()) and then reads smp.RealPath and smp.FileName to load the large-size background image. Further down it reads smp.FileName again for the tooltip. GetSourceByRef can return null for a label that has no source, and the first read then throws before the control exists. The comment already admits this.

I guard only the image load with a null check and leave BackgroundImage unset in that case. For the tooltip I use smp?.FileName. Path.GetFileName on null probably returns null, which gives an empty tooltip. I keep the control and UpdatePictureBoxInfo in place rather than skipping the label, so the panel still shows an entry for it. I also update the comment so it describes the null case. A test should build a thumbnail for a label with no source and check that no exception is thrown, that the background image is null, and that the tooltip is empty.